The command that sets the LAN gateway address rejects every valid input: well-formed numeric octets come back as a parameter error, while malformed input gets through to the value check. Valid gateway addresses should be accepted, and non-numeric or out-of-range values should be refused.

Right now each of the four `int.TryParse` calls on `sr[0]` through `sr[3]` returns `ErrorCode.PARAMETER_ERROR` when parsing succeeds. So any valid integer aborts the command, and only text that fails to parse as an int falls through. The `CanSetValue(buf)` check on `link.GatewayAddress` is inverted the same way: an acceptable address gets the error. Each condition reads as if the author wrote the success case where the failure case belongs.

The fix is to flip all five tests so the error fires when `TryParse` is false and when `CanSetValue` is false. I'm using an explicit `== false`, the same style as the existing `== true`, rather than `!`, to stay consistent with this code. Range limits like 0–255 are left to `CanSetValue`, which I should still look at to confirm it enforces them. Tests should cover a valid address being accepted, a non-numeric octet being rejected, and an out-of-range octet being rejected.